The shared common enums cannot express what the 035 pebble integration needs. There is no name for the instant ("now") task it creates, no "no type" user value, and no user flags for authors who may create tasks offline or for a generic shared login. These are needed so that integration can be supported.

The task-source enum already has an alias, VoiceFile = Dictation, and an Ambient = 20 entry for healthcare. It also has a Now member. Pebble's instant task is the same kind of thing as Now, so I alias it as Instant = Now rather than adding a new value. Any stored or transmitted numbers then stay the same.

The user-type flags run up to Profnet = 2048. For "no type flag" I alias OldADUser, which is probably the zero or default member; I still need to confirm its value. AuthorMode and Generic take the next free bits, 4096 and 8192. I still need to check that nothing else already uses those bits, and that any persisted or server-side mask handles them.

Aliases have two costs. A switch cannot list both names, and ToString may print either name. Code that turns these enums into strings or switches on them needs a look. A test should pin down that the aliases equal their targets, and that the new flags are single bits that combine with Full, Boss and Profnet without overlap.